Matrix maths gives wrong or unstable results. Transposing a matrix passed in transposes the wrong matrix, and it uses the wrong sizes. A scalar product or a matrix product hands back a shared scratch matrix, so a second product of the same size silently overwrites the first. Callers who keep one result while computing another, such as two inverses checked against their originals, get corrupted values. Each operation should return its own correct, independent result.

The transpose routine takes a matrix `m` and, when needed, sizes the target `t` from `m.columns` and `m.rows`. The copy loop, though, runs over the receiver's own `rows` and `columns` and reads `this[x, y]`. So when `m` is not the receiver, the result holds the wrong data, and it can index outside `t` when the shapes differ. The fix is to loop over `m.rows` and `m.columns` and read `m[x, y]`. The two `*` operators write into `MatrixGarbageManager.getTempMatrix(...)` and return that object. The product also fills a temp row array before copying it in with `SetRow`. Those buffers are probably cached per size, so any two results of equal shape are the same object. Holding `aInv * a` while computing `bInv * b`, or keeping a product while making another, corrupts the first. The scalar operator also calls `getTempMatrix` twice on every element, which is wasteful.

Copying results out of the scratch matrix would still leave callers exposed, so I allocate a fresh `Matrix` per call. It is `a.rows × a.columns` for the scalar case and `a.rows × b.columns` for the product. I write each `dot` directly into `m[x, y]`, which drops the temp row array. The column-mismatch path, with its `Debug.Log`, stays as it is. Tests should cover transposing a non-square matrix passed as `m`, and a scalar product checked element by element. They should also check that two same-sized products both stay correct at once, including inverse times matrix giving the identity for 2×2, 3×3 and 4×4. Other callers of the garbage manager still need a look for the same aliasing.